The demo-menu tutorial test only checks that picking a tutorial sets the controller's tutor and loads scene 2. It never checks that the game scene itself gets the chosen tutorial. A tutorial could load and then run the wrong lesson, or none at all, without the test noticing. The test should confirm the game scene ends up with the right tutorial.

The test loops over the four demo tutorials. For each one it presses Escape, clicks "tutor" and then the tutorial's name. It then asserts that the active scene's build index is 2 and that Control().tutor holds the expected number. That pins the handoff on the menu side only. Nothing checks that DayNightScript on the main camera takes that value once the game scene runs. That is where the tutorial actually drives play.

I'll extend the same test instead of writing a new one. After the existing asserts, I let the session run 45 frames so the loaded scene can start up and read the tutor. Then I assert that Camera.main's DayNightScript.tutor equals the same expected number. The wait covers the startup. The per-tutorial mapping (1, 2, 4, 3) is the thing to pin down, because a mix-up there would give the wrong lesson. I'll rename the test to say the game scene takes the tutor.